The download dialog's "Download and install" button is too narrow, so its caption is cut off, especially once translated. The button should be wide enough for the full caption while keeping its right-aligned position beside Cancel in the bottom button strip.

Today btnDownload sits at x 214 with width 155, so its right edge is at 369. It is anchored Top | Right inside panelButtons, and its caption is the I18N_DOWNLOAD_AND_INSTALL string, which needs more room. I will widen it to 205 and move it left to x 164. That keeps the right edge at 369, so the gap to btnCancel stays the same. Moving Cancel or growing the form would be a larger layout change than this needs.

I also want to set panelButtons.Size before the buttons are added and before Dock is applied. Right now the panel gets its size only after its anchored children are added. That probably shifts the right-anchored buttons away from their coded locations. The other dialogs with the same panelButtons block need the same reordering. A check should confirm that both buttons keep their coded positions and that the caption is not clipped.